When the DoH key initialization is refused, for example because the NOC cannot be reached, the secret dialog just stays open and the user is not told why. A failed init should raise a user notice that starts with the "DoH key init failed" message, and it should still write nothing to disk.

Today DnsFilterSettingService takes only the data path and the platform. When InitDohKeyAsync fails, it leaves IsInitDohKeySuccess false and creates no dnsfilter directory, but nothing reaches the user. The RAS key side already reports its init failures through a NotifyService. So I am giving the DoH service a NotifyService in its constructor and publishing a notice on failure. The text starts with the resource string err_dohkey_init_failed, and a reason is probably appended. I prefer this to surfacing a flag for the view to interpret, because the notify channel is already how key errors reach the user.

Every place that builds the service needs the extra argument, including the status tests, which can just pass a fresh NotifyService. TestPlatform moves to a shared test namespace so several test files can reach it. The existing test should subscribe to notify.Model and collect the notices. After a refused init against a port nobody listens on, it should find exactly one notice, and its Message should start with the resource text. It should also still check that no dnsfilter folder exists. Exactly one notice matters, so the failure is not reported twice.